If a copy fails partway through and the partial file on the target is deleted before the copy is resumed, the resume does not reliably produce a correct file. It should notice that the file is missing, copy everything again from the start, and finish with a verified copy that matches the source byte for byte.

In ResilientCopier the resume offset is taken from the journal, as the count of journalled segments times the segment size. There is already a guard for the case where segments are recorded but the destination file is gone, and it clears them and resets the offset to zero. The problem is where that guard sits. It runs inside the try, after the target has been opened, and opening the target probably creates the file. By the time File.Exists(dest) is checked the file is there again, so the guard never fires. The copy then resumes at the old offset into a new file with nothing before it. The check has to move ahead of the target being opened.

The reset also has to take the already-counted bytes back out of state.Meter, by adding minus offset. Otherwise progress would count that data twice. The test I want fails a copy with an injected device-lost fault at offset 150,000 or later, deletes the partial file, and resumes with a fresh copier. It should assert that the result is verified and that the bytes equal the source.